A DataGridView with no Tag keeps its default column header styling when the theme is applied. Only grids given some Tag other than "DONT_REDRAW" get themed headers. Untagged grids should get themed headers too, so that only "DONT_REDRAW" opts a grid out.

In the DataGridView handling of the skin, the header styling is guarded by a check that the Tag is not null and does not equal "DONT_REDRAW". A null Tag therefore fails the first condition, and the grid keeps its stock ColumnHeadersDefaultCellStyle. That is backwards from the intent. "DONT_REDRAW" is the explicit opt-out, so a grid nobody tagged should be treated like any other. The fix is to make the null case pass the guard, by turning the "not null and" into "null or". The null short-circuit is still needed before the Equals call to avoid a null dereference. I am not dropping the null check and using a static string comparison. Keeping the structure makes the change minimal and obvious.

The existing test currently asserts NotEqual for the untagged grid's header back colour. It has to flip to Equal against ThemePaint.BackColor.ListView.Title(), and I am renaming it to describe the new rule. The test should still pin down that a "DONT_REDRAW" grid keeps unthemed headers and that every grid still gets the theme's cell colours.